The 2011 calculators label their pump/circuit cases with names that the enumeration in DIN18599DataModel.DIN18599Enumerations lacks: heating and residential-ventilation emitters, the simplified cooling circuits, the chiller recooling circuit and the residential-ventilation cooling circuit. Those calculators should be able to use their own names while mapping onto the existing cases.

The enumeration currently knows only the 2018 circuit names, such as HeatAir, HeatAirRV, cirtypeHeatingPrimary, cirtypeHeatingSecondary, cirtypeHeatExchanger, RecoolingCircuitOfChiller and HeatingAndCoolingRVAirSystem. The 2011 calculators name the same cases differently. The comment I am adding says each 2011 cooling circuit of the simplified pump calculation is the same as a 2018 case with the same pump category. So I don't want new distinct values, because those would need their own handling wherever the enum is switched on. Aliases that share the 2018 values do the job. HeatingGenerator equals HeatAir, CoolingDistribution equals cirtypeHeatingPrimary, HeatRejection equals RecoolingCircuitOfChiller, and so on.

Because the aliases share values, ToString and Enum.GetName on such a value may return either name. Any code that prints or parses these names probably needs a look. A switch over the enum cannot have both an alias and its 2018 name as case labels, since they are duplicate constants. The 2011 calculator code still has to be changed to use these names. A test should check that each alias equals the intended 2018 member.